The Facebook icon in the menu is the only button still wired through the old ZalvaTor Button component, so its click doesn't flow like the other menu buttons. It should go through the same button and click-dispatch setup as ButtonTouchMode, and still open the studio's Facebook page.

Right now the menu builder creates a plain "FacebookIcon" child at a fixed position, adds the ZalvaTor Button through Build.Add, and then adds SfFacebookIcon. That component requires Button and, in Awake, subscribes to OnClicked so it can call OnClick itself. The ButtonTouchMode entry just below takes a different route. It is a PersistentCall child with an NpButton, a Target and a method name. I want the Facebook icon built the same way: a PersistentCall child with an NpButton, SfFacebookIcon as Target, and "OnClick" as Method. SfFacebookIcon then loses its RequireComponent, its Awake hook and the ZalvaTor using. Keeping both wirings would risk a double open. The explicit Vector3 placement goes away with the plain Child call, so I still need to check that the icon ends up where it should.

The existing test taps FacebookIcon and asserts that Host.OpenedUrl is the Facebook address. The PersistentCall/NpButton path probably needs a frame or so before it responds to input. So the test waits 0.1 before the tap, and should keep checking that no OpenURL is logged until Sparrow is enabled.